The menu sitemap provider builds its node tree once and then keeps reusing it, whoever is signed in. Its content depends on the current user's authorized pages, so another user can see a tree built for someone else. For example, a visitor can get the admin's menu. The sitemap should reflect whoever is currently signed in.

In `BuildSiteMap`, the provider rebuilds only when `rootNode` is null. The comment says the tree depends on authorized pages, the bind option and the current user, yet only a language change clears it. So the first user's tree sticks. I will remember the user name the tree was built for and rebuild, calling `Clear()` first, whenever `rootNode` is null or the current user differs. I read the user from `HttpContext.Current.User.Identity.Name`. When there is no context or no user, I fall back to the stored name so that the cached tree is kept rather than thrown away. That is simpler than keeping a cache per user, because the provider already holds one `rootNode`. Keeping one tree per user would also grow without bound.

The existing test runs an admin-then-visitor sequence against `PageSiteMapProvider`. I will extend it so the same check also runs against `MenuSiteMapProvider`, and it should give the same "True>False" result.